On the time-list screen, each tab has its own grid and its own set of start/end pickers, work-type combo and rounding radio buttons. When a grid row becomes current, the screen is supposed to copy that row's start time, end time, work type and rounding setting into the editing controls on the same tab. Today the copy follows whichever tab is currently selected rather than the grid that raised the event. If a grid on another tab changes its current row, the wrong columns are read, or the wrong tab's controls are overwritten. Each grid should only ever fill its own tab's controls.

The handler first takes the sender as a grid, gets the current row index, and returns if it is negative. It then builds column names by appending this.tabMain.SelectedIndex to prefixes such as "KAISHI_TIME1", "SYURYO_TIME1", "KINMU_KBN" and "ROUND_KBN". The same index picks the entries in dtpStart, dtpEnd, cmbShubetu, rdoTimeSetOn and rdoTimeSetOff. The handler is shared by the grids in this.dgvTimeList, and nothing ties the sender to the selected tab. A grid whose current row changes while its tab is in the background is a likely case, for example during binding or a reload. The handler then looks up columns that belong to the other grid, such as KAISHI_TIME10 instead of KAISHI_TIME11. Because those names are not in the sender's grid, the lookup probably throws. If it got past that, it would write into the visible tab's pickers and combo.

The cause is that the index is taken from the UI state rather than from the event source. I will find the grid's position with Array.IndexOf(this.dgvTimeList, dgv) and use that one value for both the column-name suffix and the control arrays. I could instead switch tabMain to the sender's tab first, or return early when the sender is not the selected tab's grid. The first changes what the user sees as a side effect of a row change. The second silently leaves a background tab's controls stale. Since dgvTimeList is already indexed the same way as the control arrays, deriving the index from it is the smallest correct fix, and every existing lookup keeps its shape.

There is one edge case. If the handler were ever attached to a grid outside dgvTimeList, IndexOf returns -1. The column name would then become something like "KAISHI_TIME1-1", and the array access would be out of range. I expect the handler to be wired only to those grids, but I still need to check where it is subscribed. The casts to DateTime and int are unchanged, so the columns still have to be bound to date-time and integer data, as the comment says for the date-time columns; I only reword the comment to say the grid's tab index. The null checks on each cell value also stay as they are.

A test should leave tab 0 selected, move the current row in the second grid, and assert two things. The pickers, combo and radio button for tab 1 must take that row's values, and tab 0's controls must keep theirs. A second case should select a row on the visible tab and confirm it behaves as before. Screens under test may leave a transaction open, so the test setup should roll back any open transaction before it reinitialises the database.